Action handlers get the editor, the declared element and the type or type member from the data context, but nothing tells them which tool window currently holds the focus. Handlers need this so they can behave differently depending on the active tool.

The DataConstants class holds typed DataConstant keys such as EDITOR, DECLARED_ELEMENT and TYPE_OR_TYPE_MEMBER. Each of these wraps a name taken from Actions.DataConstants, so the key lines up with an existing platform constant. No key carries the focused tool window's id, so an action cannot ask which tool is active. I plan to add a DataConstant<string> for the tool id. There is probably no matching platform constant to wrap, so I will use the constructor that takes no name, assuming it builds a unique key on its own. That assumption needs checking. A doc comment is worth adding because the meaning of a bare string key is not obvious.

The key does nothing unless something puts a value under it. The tool window hosts, wherever they build the data context, have to supply their id, and that code needs a look. When no tool window has focus, consumers should get no value rather than a stale one. A test should check that a focused tool window exposes its id through this key and that the key resolves to nothing when no tool window is focused.